The connected-device view model still refers to the old enum values `DeviceInterrogationState.Interrogated` and `VO2ReportingMode.Live`, which the shared enums have renamed to `Completed` and `OnPerson`. The UI needs to follow those renames. The integrated flag and the "(Sim)" suffix should keep behaving as they do now.

This view model sets `IsDeviceIntegrated` on the main thread through `ThreadHelper.RunOnMainThread`. The flag is true only when `Model.InterrogationState` equals the finished-interrogation member. The VO2 status text gets " (Sim)" appended whenever `service.ReportingMode` is anything other than the real, on-body mode. Those enum members are now named `Completed` and `OnPerson`, so the old names no longer resolve. I'm swapping each reference to the new member and keeping the meaning the same. I'm not restructuring the checks, for example into a switch or a list of simulated modes. The rename is the only driver, and keeping the `!=` form means any new non-live mode is still tagged as simulated.

I'll also update the comment that mentions "Live" so it names `OnPerson`. Other places that use these enums probably need the same rename; I'll search the solution for them. A test should confirm two things. First, `IsDeviceIntegrated` becomes true only for `Completed`. Second, the "(Sim)" suffix is absent for `OnPerson` and present for every other reporting mode.